The first-battle tutorial panel is out of step with the rest of the client. It still uses the old message IDs and per-module command numbers that the other panels and components no longer use. The tutorial's attack and skill buttons should reach the player's skill handling. The panel's enter callback should fire when the run scene is entered. Finishing the tutorial should request the dragon-soul gift and send the player on to the main city. If this stays broken, new players hit a tutorial that does nothing when they press its buttons.

Right now the panel's constructor listens for `MobaMessageID.RUNHANDLER_SETTARGETPOS` and routes it to `OnRunHandler_Enter`. `NormalAttack` and `Skill1Attack` trigger `MobaMessageID.MM_ENTITY_ATTACK` with 0 or 1. `SendEnterGameMessage` sends commands keyed by `DragonSoulClientCmdSecondNumber` and `MoveClientCmdSecondNumber.MOVE_CLIENTCMD_SAVE`, cast to byte. The rest of the client has moved to the `GlobalEvent` enum and to per-module command enums such as `skill_command` and `mall_command`. In particular, `MainPlayerSkillComponent` now listens on `GlobalEvent.ShortCutKeyClicked`, and `InstancePanel` registers its enter handler on `GlobalEvent.RunHandler_Enter`. The guide's old IDs probably no longer match any listener, so its buttons and enter hook silently go dead.

I'll switch the registration to `GlobalEvent.RunHandler_Enter` and both attack triggers to `GlobalEvent.ShortCutKeyClicked`. I'll move the commands to `dragon_soul_command.REQUEST_DRAGON_SOUL_GIFT_CLIENTCMD_C` and `move_command.REQUEST_GOTO_MAJOY_CITY_CLIENTCMD_C`. I'm not adding a bridge that re-fires the old IDs, because every other consumer has already moved and a shim would just keep two vocabularies alive. Going to the main city also fits `SetEndToCityOpera(1012)`, which follows right after. A plain save does not.

Some things still need a look. `OnShortCutKeyClicked` has to read the 0/1 argument as normal attack versus skill, as the comment here says. Any matching unregister in this panel, or in another file, must use the same new ID. Tests should pin three things. The guide's attack and skill buttons should reach the skill component with the right argument. `OnRunHandler_Enter` should fire on scene entry. Finishing the guide should send the gift request and the city-transfer command once each.